When an agent is deleted in the agent editor of a workspace whose recording already holds that agent's actions, stepping the player forward fails. Building the row for one of those actions looks up the deleted agent, or an agent whose owner was deleted, and dereferences a missing row. The recording should stay playable after such edits. A deleted agent's actions should still turn into rows that carry the agent's id with no name or description, and that have empty team and role collections. Agents that still exist should keep resolving normally.

Get(ActionTableRow) looks up the agent with FindByAgentId and then looks up the owner through agent.AgentOwnerId. It builds identifiers from Name and Description and asks the AgentDataSet for the agent's teams and roles. FindByAgentId returns null once the agent row has been removed. The action table keeps the row's AgentId, though, so agent.AgentOwnerId throws. An agent that survives but whose owner was deleted fails too, because agentOwner is null when its AgentId is read.

I could drop the actions of deleted agents, or refuse to delete agents that still have actions. But the recording is history, and the player also builds rows for other agents around those actions. So I keep the row and degrade it. With the agent gone, I take the owner id to be the action's own AgentId, because there is no owner to read. A small helper turns a possibly-null agent row into an Identifier. When the row is null it uses only the known id and an empty name. When the row exists it builds the same three-part identifier as before. Teams and roles become an empty IdentifierCollection when the agent is null. GetTeams and GetRoles probably expect a live row, so I don't pass null to them. The doc comment on Get should say this.

The player panel also has to stop drawing agents that no longer exist. It should look up names in the current table rather than in cached rows. The agent editor's delete path under Mono also needs care so the owner combo does not rewrite ownership by mistake. A test should create a new agent, make one existing agent the owner of another, and delete the owner. Then it should step forward a few actions, check that the ActionId advances, and check that the surviving agent is still drawn with its name.